When a Wanaka order stops using a device, its device brand, device and format file should clear. No other order's device settings should change. Nothing currently guards this, so one order's edit could quietly wipe another order's device choice.

Setting UsingDevice to false on a WanakaOrderView probably clears DeviceBrandId, DeviceId and FormatFileId so that stale device data is not saved. That clearing has to touch only the Entity behind that view. If it went through anything shared between views, such as a static field or a common lookup, switching the device off on one order would also empty another open order's fields. I still need to look at the setter to confirm where it writes. No test covers this yet, so a later refactor could break it unnoticed.

I'll add a fact next to the existing settings tests. It builds two views, each wrapping its own WanakaOrder with UsingDevice true and distinct brand, device and format ids. It sets UsingDevice to false on one view only. The test checks that the edited view's three ids are null and that the other view still reports 5, 20 and 9. Distinct values matter here, because they make any bleed between the two views show up in the assertions.